Each top-level menu currently goes by several names: Main, MasterData and Skaters all mean Basic Data, and Options, More and FederationZero all mean Settings. Modules pick whichever alias they like, so the same menu is hard to trace through the code. Each menu should have exactly one name that every module uses.

TopLevelMenu lists the real menus: BasicData, EventData, RunSegment, Settings and Outputs. It then repeats them under aliases such as Main, Competition, Segment, Technical, Options, More, Output and Odf. Each alias copies the Description of its target. Because an alias shares the target's value, ToString or Enum.GetName on a menu value can return any of its names. Enum.GetValues also yields duplicate entries. Any code that iterates the enum or looks up a Description by name probably runs into this. The event level enum has the same kind of aliases: Empty, Organisation, Discipline, DrawResult and others.

I am deleting the aliases rather than marking them obsolete, so that the compiler finds every remaining use. Each navigation view model then needs its canonical name. Clubs and Elements use BasicData, the API entry and the Hovtp settings use Settings, PDF uses Outputs, and Schedule, Officials and Entries use EventData. Uses of Skaters, Segment, Technical and Odf still need a check across the other modules. A test should confirm that TopLevelMenu has distinct values, one per name, and that each entry still lands under the same menu as before.